The document viewer misbehaves in three places. Closing an extra page-viewer tab leaves the split panel, the header and the current document still pointing at the closed tab. Pressing Ctrl+V when the cleaned clipboard text comes out empty causes an error. The shape-creation dialog is never released after use. The viewer should return cleanly to the main document and handle these cases without errors or leaks.

When a page-viewer tab is closed, the close handler removes the tab page and drops the control from listPageViewerControl, then returns. It leaves splitCover.Panel2 holding the closed control, and _currentTab, CurrentDocument and lblHeader keep the old state. After removing the tab I clear Panel2 and put _viewerControl back. I reset _currentTab to tabBookList.SelectedTab, restore CurrentDocument from _viewerControl.ShowDocument, and set lblHeader from _viewerControl.DocumentResponse.displayName. One thing to check is whether the tab control has already moved the selection when _currentTab is read.

In the Ctrl+V handler, RemoveUselessSpace can return an empty string, and Clipboard.SetText rejects empty text. I keep the cleaned text and only write it back when its Length is above zero. The bookshelf key handler needs the same guard. The shape dialog is a modal form, and a form shown with ShowDialog is not disposed when it closes. I dispose it on the cancel path, and on the OK path after reading valShape. Tests should cover closing a secondary tab and then checking the header and Panel2, pasting whitespace-only text, and cancelling the dialog.